Reopening a client payment voucher from the client payment lookup under Mono does not reliably show the voucher's dates: the entry date and cash date pickers fail to read the date text the lookup hands them. Reopened vouchers should show their stored dates in any culture.

The lookup, Frm_LookUp_Client_PV, fills DTP_Entry_Date.Text with a date in the form DateTime.ToString writes, which uses the current culture's short date and long time patterns. Mono's DateTimePicker only parses text that matches its own display format. The form's pickers get their formats from the designer, so the text written by the lookup probably does not match, and the date is not taken. I am making the picker format match the string rather than changing every place that writes to Text. I will add a constructor that calls InitializeComponent and then sets the CustomFormat. DTP_Entry_Date gets ShortDatePattern plus a space plus LongTimePattern, and DTP_Cash_Date gets ShortDatePattern only. I still need to check whether the cash date text is written in a date-only form.

I am not setting Format here, which assumes both pickers are already Custom in the designer. That needs a look. The supplier payment form has the same problem and gets the same fix. A test should reopen a voucher under Mono in a culture other than en-US and check that both dates show the saved values.